The file-explorer and backup endpoints in the website controller still use folder names that no longer line up with the folders the storage layer actually serves: images, the transfer area, local backups and the two kinds of cloud backup. As a result, unknown folder types fall back to the wrong place. The transfer-only upload permission, the cloud-restore permission and the white-label logo protection each check a different folder than intended. Every endpoint should resolve and check folders by the current names, and unknown types should land in the transfer area.

Every endpoint in this controller turns the client's `type` string into a `UserFolders` value the same way. It strips dashes, calls `Enum.TryParse` case-insensitively, and falls back to `UserFolders.Cues` when parsing fails. The storage layer's folder switch is moving to `Images`, `Transfer` and `LocalBackup`, and it throws `ArgumentException` for anything it doesn't map. Because of that, a fallback of `Cues` most likely ends in an exception rather than a usable folder. The sensible default is the transfer area, since that is the generic drop zone for files. So every fallback in this file, in download, restore, restore-info, rename, upload and both sides of move, should become `UserFolders.Transfer`.

Three permission checks compare against specific folders, and each one names a folder that doesn't match its intent. The restore endpoint treats `Cloud` and `CloudUpdates` as the cloud path, which needs only `RestoreCloudBackup`. That path should key on `CloudBackup` and `CustomCloudBackup`. The boolean passed to `storageManager.RestoreDeviceBackup` should be true for `CustomCloudBackup`, where it used to be true for `CloudUpdates`.

The upload endpoint lets `FileExplorerUploadTransfer` on its own upload only to `UserFolders.Users`. The permission is about the transfer area, so that comparison should be against `Transfer`. The inline comment still says "Users folder" and is worth rewording so it doesn't mislead. `CheckAllowed` protects `web-logo` and `home-logo` when `WhiteLabelLocked` is set, but it checks `Layout`. The logos live with the images, so that should be `Images` with the same null-subfolder condition.

I considered adding a lookup table or a helper that maps URL type strings to folders. I'm not doing that here. Parsing by enum name is already the contract: clients send names like "cloud-backup" or "local-backup", and those resolve directly once the enum members carry those names. Keeping the parse inline and correcting only the referenced members keeps this file consistent with how the storage service and the other renamed enums are being updated.

A few edge cases deserve attention. Because of the dash stripping and case-insensitive parse, "custom-cloud-backup" and "CustomCloudBackup" resolve to the same folder, and that is what keeps the cloud branch reachable from the website. The upload check now gives transfer-only users the unparseable-type case as well, because junk types now fall back to `Transfer`. That seems acceptable, since the fallback target is exactly the folder they may write to. In move, the source and destination fallbacks both become `Transfer`, so a bad `newType` quietly targets the transfer area. The comment at the top of the download action still says values fall back to Cues and should be brought in line.

Other code still needs a look: the frontend strings that build these `type` values, and any remaining references to the old folder names elsewhere. Tests should pin down the following:
- An unparseable type resolves to the transfer folder in every action.
- "cloud-backup" and "custom-cloud-backup" restores need only `RestoreCloudBackup`, and only the custom one passes true to `RestoreDeviceBackup`.
- A user with only `FileExplorerUploadTransfer` can upload to the transfer area and is refused elsewhere.
- With white-label locked, renaming or deleting `web-logo` or `home-logo` at the images root is blocked, but the same names in a subfolder are not.